Files picked from Google Drive cannot be brought into a chat upload yet. There is nothing in the upload list to show them, because today every row assumes a file on disk. Each picked Google file should get its own upload row with its name and type, so the user can watch it go through the same queue as local files.

The coordinator keeps its rows in Uploads, a list of PendingUpload values. A row is queued and then started by id. Each row carries a PreparedFile, and today that file is always built from a local path, for example through TryPrepareImage. A Google pick has no local path. It has only an id, name, MIME type and possibly a size. I will add an entry point that takes the picks and their source. It builds one queued row per pick, using the NoFile sentinel as the path, and records the Drive id and source in a GoogleImport field. Then it calls Start for each row, just as local files get.

Drive may not report a size. In that case I put 0 in SizeBytes and note separately that the size was unknown, so the UI does not show "0 bytes" until the import fills in the real figure. Start and the upload path still need a look: they must notice GoogleImport and not try to read NoFile from disk. A test should check that there is one row per pick, that each row is queued and started, and that the known-size flag follows pick.SizeBytes.